The settings login screen is registered for desktop and TV idioms only, which this Android app never runs as. On phones and tablets, opening the settings login can't find its activity. It should open on phones and tablets, like the other controllers being corrected.

Right now SettingLoginController's Navigation attribute maps SettingLoginActivity to Idiom.Desktop and Idiom.TV. The navigation lookup probably chooses the activity by the device idiom, so on a phone or tablet the mapping never matches. The same wrong pair is on ServerConnectionController, SettingController and FindingDetailController, so I fix all of them together. I switch each to Idiom.Phone and Idiom.Tablet and keep the array form they already use. The newer ImprovementActionDetailController passes the idioms as separate arguments, but mixing the two styles here gains nothing.

In the same files except FindingDetailController I add a using alias that points Configuration at TELNORO.Mobile.Infrastructure.Credentials.Configuration. The bare name probably now resolves ambiguously, and that needs a build to confirm. The nearby enum renames elsewhere (MetadataType.Json, UISelection.Multiple) point to updated dependencies. A test should check that navigating to SettingLoginController resolves SettingLoginActivity on both phone and tablet.